Order-cancel and status-lookup code across the BNCS UI writes bare transaction codes inline. The exchange transaction code on cancel requests is the literal 2070, and the code passed when resolving a status label is 2073. Readers cannot tell what these numbers mean, and changing one means hunting through many forms. Each code should be defined once, under a meaningful name, and used everywhere.

Today every cancel form builds its request by hand and sets ExchTcode = 2070 directly. Some of them, like the MF cancel here, then echo that value into a diagnostic log through ExchTcode.ToString(). The order-query popups pass 2073 into fillstatus. In this file that happens in both branches: the else branch under the "C" check, whose if branch shows "Confirmation Pending", and the outer else. The numbers carry no explanation. The same 2070 appears in MF, equity, buyback and MFD cancel paths, so the meaning lives only in tribal knowledge.

I'll point every occurrence at the shared clsConstantsEnums class, which already exists, rather than declaring a local const per form. Per-form consts would just multiply the problem. The names will be CONST_ORDER_CANCEL_INTERNAL for 2070 and CONST_ORDER_CONFIRM for 2073. The values must stay exactly 2070 and 2073, and the constants must have the type ExchTcode and fillstatus expect, so the marshalled structures and the status text stay unchanged. Other literals nearby, such as InternalTransCode -9108 and -5104, are out of scope here. Every form that still uses the literals needs a grep. A test should check that the cancel requests still carry 2070 and that fillstatus still returns the same status labels.